The point group surface test checks only the first five columns of the point listing. The Grid Easting column is never checked, so if the grid columns came back empty for a drawing with no transform, nothing would catch it. The test should assert that the grid values are filled.

The test pages through the point list with the navigation buttons. It checks the page labels ("1 to 1 of 2 (2)" and so on) and the first five subitems of the row, "1|P1|10.0000|10.0000|99.500". Columns past the fifth, including the grid coordinates, are never read. In this drawing no transform is applied, so the grid easting should equal the local easting, 10.0000. A blank or wrong value there would currently go unnoticed.

I add one assertion on the first page's row. It looks up the column by its header text, "Grid Easting", rather than by a fixed index, because the column set and order may change. It reads that subitem and expects "10.0000". A comment notes that with no transform the grid columns are filled. Checking the easting alone seems enough to show the columns are populated. The lookup uses Single, so the test fails loudly if the header is renamed or appears twice.